The document and picture upload asks the user whether to replace an already uploaded file. If they agree, the old file is moved into the DelDOC folder at once, before any new file has been picked. If the user then cancels the file dialog, or the new file fails its checks, the record points to a file that no longer exists. The old file should stay where it is until a valid new file is actually about to be copied. Separately, `ConvertDStoListBox` fails when filling a list box from a data set, so it cannot be used for bulk loading.

In the upload routine, the replace-confirmation branch computes three paths: `strScPath` for the current stored file, `strDelP` for the DelDOC folder and `strScPathBak` for the backup target. It then creates DelDOC if needed and calls `File.Move` straight away. Only after that does the routine go on to choose and check the new file. So a cancelled dialog or a rejected file still leaves the original moved out of its folder, while `txtDoc.Text` keeps naming it. That is the data loss I need to fix.

I'll keep the path computation in the confirmation branch but move the directory creation and the `File.Move` into the branch that does `File.Copy`, just before the copy. I'll guard it on `strScPathBak` being non-empty, which is probably its state when no replacement was confirmed; I still need to check how it and `strDelP` are initialised earlier. Since `strScPath` is now read outside the branch that assigns it, I'll initialise it to an empty string so the compiler accepts it. Doing the whole move inside the confirmation branch after re-prompting is not an option, because the new file isn't known there. Copying to a temporary name first would be more than this needs. The "original may not exist" message stays the same and simply appears later. `File.Move` still throws if DelDOC already holds a file with that name. I'm not addressing that here.

A test should cover the sequence: upload a picture, confirm it is stored, call the add handler again, agree to replace and cancel the dialog. It should then assert that the error message "上传文件出错，请联系管理员检查网络及文档授权是否正确!" is shown and that the stored file still exists in its original folder.

`ConvertDStoListBox` has two faults, and the comment above it admits it doesn't work. First, the result array is sized by `Columns.Count` but indexed per row, so it overflows whenever there are more rows than columns. It should be sized by `Rows.Count`. Second, `DataBindings.Add("Text", ds, "C_P1")` runs on every loop pass, and binding the same property twice probably throws. I'll add the binding only on the first pass, when `k` is zero, and drop the stale error comment. The placeholder "abc" items stay as they are.